The constructor of MapSelectViewModel wraps each command handler in an explicit new Action<object>(...) before passing it to RelayCommand. This is noisy and hides the intent of the wiring. Simplify the command setup so it reads cleanly, while every button keeps the same handler and the same can-execute condition.

Right now the constructor builds six commands: BackButton, PreviousButton, NextButton, SelectButton, RemoveImageButton and LoadButton. Each one gets a handler explicitly wrapped as new Action<object>(this.Method) plus a can-execute lambda. The wrapping adds nothing. Handlers such as ChangePageBack, DisplayPreviousMap and SelectMap are passed to a parameter that already takes an Action<object>, so the compiler can convert the method group itself. I'll pass the method groups directly and leave the lambdas alone. The first three stay param => true, and the last three still read CanSelectMap, CanRemoveImage and CanLoadMap. The flag assignments and their order in the constructor stay as they are.

The main thing to confirm is that RelayCommand has no other constructor overload taking a different delegate type, for example a parameterless Action. If it does, a bare method group could become ambiguous or bind to the wrong overload. If the build compiles cleanly, behaviour is unchanged. A test only needs to show that each command still runs its handler and respects its can-execute flag.